Today, a request that arrives without any Basic credentials skips authorization entirely. That means a server can't require a login for anonymous callers: an unauthenticated client is served instead of being challenged. The server should decide whether anonymous requests are allowed. When it refuses, the client should get a 401 with a Basic WWW-Authenticate challenge, so browsers prompt for a login. Refused anonymous requests should not count toward the refusal limit that leads to banning.

The current code only calls server.RequestAuthorizationAsync when the Authorization header starts with "Basic ". With no header, or a different scheme, the request goes straight to FetchResource. The override therefore never gets a chance to refuse an anonymous request. I'll start with a two-element credentials array of nulls and fill it from the decoded header when one is present. Then I'll call the authorization check every time, so the user name is null for anonymous requests. Doing it this way keeps one refusal path, with the header, the 401 page and the return, and avoids a second, duplicated branch for the no-header case.

Two things need care. A refused anonymous request is just a browser's first request before it prompts. If it hit Guard.AddRefusal, ordinary visits would count toward banning, so I only record a refusal when credentials[0] is non-null. Second, existing servers must keep working, so the base OnRequestAuthorizationAsync in the server has to return true when user is null instead of always false. Overrides that compare the user name have to handle null too. The test server gets an Anonymes switch for this. The test should check that anonymous requests pass by default, return 401 with a Basic challenge when disabled, and leave the ban count for wrong passwords unchanged.